The Country value in the licensing customer model resolves its localised display name through the licensing module's own Strings resources. The country display names should instead come from the shared common resources. That way the localised country shown to users is found in the same place as the rest of the common texts.

Right now the model looks up the country by matching CountryCode against UserDemographicsConstants.Countries. It then takes countryObj.DisplayValue as a resource key for Strings.ResourceManager.GetString in the current UI culture. If no country matches, Country is null. The key has to be read from the resource set that actually holds the country names. I'll switch the lookup to CommonStrings.ResourceManager and add the Zentevik.GALNENIA.SpeechExec.Common.Resources import. The null branch for an unknown code stays as it is, and so does the comment about localisation. AllowAdvertisement is also untouched and still stores 1 or 0.

Other places that resolve DisplayValue through the local Strings probably need the same change. I'll still need to check whether the country keys remain in the module's resources or move out. A test should pin that a known CountryCode yields a non-null, culture-specific Country name. It should also pin that an unknown code yields null.